Editing an existing automatic backup schedule entry doesn't reach the Windows scheduler. When I double-click an entry, pick a new time and save, the scheduled task keeps firing at the old time. Saving an edit should re-register the tasks so they match what the list and its saved file say. The schedule the user sees should be the one that actually runs, and this needs a regression test.

The double-click handler on ayardosyaotomatikliste opens the FormZaman dialog modally and disposes it afterwards. Nothing after that rebuilds the scheduled tasks. taskguncelle is what talks to schtasks.exe. It deletes "Bulut Yedekleme 0" through "Bulut Yedekleme 9", then creates one task per list item, numbered from 1 in list order. I call taskguncelle right after f.Dispose(). Updating only the one edited task would be fragile, because the numbering comes from list position, so a full rebuild is the simpler choice. Rebuilding everything brings up two existing weaknesses. The fixed 0–9 delete range leaves stale tasks behind once the list is long, so I delete up to 9 + Items.Count. The outer catch means one bad item, such as a weekly entry with no matching day where Substring throws, skips every item after it. Each item gets its own try.

For the test I use the monthly case, since it exercises both /d and /st. Before the edit, I fill the ayardizinler list, add an "Aylık / 15. Günde / 03:00 / Gunluk" row, run taskguncelle once, force the list handle so selection works, and select the row.

The dialog is modal, so a WinForms Timer has to run inside its message loop. The timer finds the open FormZaman, sets saat to 04:00 and invokes kaydet_Click. The test then asserts three things. zamanli.txt on the rsync module reads "Aylık|15. Günde|04:00|Gunluk". The recorded schtasks.txt, which is probably the test double's log of runla calls, contains "/sc MONTHLY /d 15 " and "/st 04:00:00".